The jobs test suite needs to follow several gameplay fixes. On a wide 1440x720 screen, the shop button and shop window should be stretched and placed for that ratio. The map should offer only the levels that exist, so there is no third pin. Before the key is picked up, the door hint should lead the player to the Hall and the key, not straight to the door. An ad banner that arrives while the shop is closed should still rescale the shop when it opens. The purchase assertions should not depend on the full store product-id prefix.

The jobs tests run scripted sessions and check the output order with Game.InOrder. Several of them now assume things the fixed game will no longer do, and some fixed behaviour is not covered at all. My plan is to change the assertions to match the wanted behaviour without making them more brittle than they need to be.

Start with the wide screen. The first test only checks the default resolution, so nothing covers the shop on a 1440x720 screen. I'm adding a second session with "--screen 1440x720". It waits, shows ShopButton, taps it, waits, and shows ShopMain. The button is placed at x=560 in a 1280-wide layout, so horizontal scaling should report it at (630, 300). The main window is 600 wide, so it should come out at 675x400, with the height unchanged. The tap also proves the collider is still where the sprite is drawn, because the shop window would not appear otherwise. The scene now builds the button with its collider offset and a separate ShopSprite child, and this session is a good guard for that.

J3 listed "Pin3 at" and "Locked3" because the map was built with three entries. Only two level scenes exist, so I'm dropping those two expected strings. I'm also asserting that "Pin3" does not appear anywhere in the output. Leaving the third entry out of the InOrder list is not enough, because a stray third pin would still pass. The negative check is what pins the fix down.

J14 is about the hint path. The door hint now starts with a step toward the Hall, and the key's hint passer switches the room to the door step. So I'm moving one hint use to before the player walks right. The order becomes: back from the desk, open the shop, use a hint, show HintEffect, then go Right. The room should show particles at (600, 66), which is the arrow to the Hall. After entering the Hall, the next HintEffect should sit on the key at (-200, 66). After picking up the key and coming back Left, the later expectations of (-480, -256), the coins count and the remaining positions should hold as before. The edge case is the hint being active while changing rooms, so I show HintEffect after each transition and not only once.

J15 and the store test both hardcoded "com.meltevio.the_great_escape.coins20". The product id prefix is configuration, not behaviour. I'm splitting the check into "console: Buying" followed by "coins20", and the store test into "In ProcessPurchase" followed by "coins20 - success.". That keeps the order check and the product while tolerating a different bundle prefix.

J16 used to open the shop before the network came up, so the banner arrived while the window was already active. The real bug is a banner arriving while the shop is closed. ShopWindow only walked its active children, so hidden widgets missed both the ratio and the ad adjustments. I'm changing the session to open and close the shop, bring the network up and wait, then open the shop. The existing expectations should then show that the inactive widgets were resized too: ShopMain at 600x360 and UseHint at 100x45, the camera rect of (0, 0.1) to (1, 0.9), and a return to 600x400 once the banner is removed.